Several newer gameplay pieces need effects that the particle manager cannot give them yet. Frozen ground has to set the draw order of its spawned particle. Other effects are needed too: a shock wave without the bomb's ground mark, a spark when a hit is blocked, the dark screen of a blinded player, the flash-bomb colour flash, and a jet-ski water trail. Callers also need particle sets played at a given scale, particles handed to the scene wind, and effects hidden without being destroyed or shown for a fixed number of frames. Without these, those features cannot show anything. The spring effect's call also has to match its renamed parent-transform setter.

Today the particle manager holds one pool per particle type. An entry in `_repositories` stays null until that type is first used, and the per-frame update ticks each pool that exists. Everything it can play goes through those pools. It has nothing for one-off instantiated effects and no way to set the render queue of an arbitrary object. It cannot hide an effect that is kept alive, and nothing in it counts down a display time for objects that no pool ticks. New code such as the frozen ground already calls the manager's render-queue setter on its own instantiated particle, so these entry points have to exist.

I split the work by how often an effect fires. The shock wave and the particle-set plays reuse pools: the shock wave takes the `PLAYER_BOMB` pool with explode skin 1, scales it by force and hides its ground mark. The set plays look up `GameParticleData.PARTICLE_SET_TYPE`, ensure the pool exists and set variant 1 with the given rate. Calling through the existing lazy pool creation keeps the null-entry rule intact. The rarer screen effects, meaning the block spark, the blind screen and the colour flash, are instantiated from the asset bundle and given a delayed `Object.Destroy`. That is one second for the spark and the flash, and the blind time for the blind screen, so I do not build a pool for things that barely repeat. The water trail is handed back as a transform, and the caller parents and destroys it.

For "show for N frames" I keep two parallel lists, objects and frames left, and tick them at the end of the existing update method. I count frames rather than use a coroutine because the manager is a plain class with a constructor and probably not a MonoBehaviour. Frames also match the per-frame tick the pools already use. The counter is decremented before the check and the test is `<= 0`, so an object added with 1 frame is hidden on the very next tick. Removing at `i` and stepping `i` back keeps the two lists in step. A destroyed GameObject tests false, so it is dropped without touching its renderers.

Some details need care. The render-queue and visibility helpers search children including inactive ones, so parts switched on later still get the right queue. Reading `materials` gives each renderer its own material copies, which is acceptable for spawned effects. The water trail sets only the first material on the root renderer, which assumes the prefab has a renderer there. In the set play the pooled object is cast to the bomb-explode particle; if that pool holds another type, the cast yields null and nothing plays rather than throwing. Z offsets put the effects in front: -10 for the set plays and the spark, -8 for the shock wave, -30 for the screen overlays.

Elsewhere, the spring effect's setter is now `SetNpcTransform`, so the call in the spring play has to use that name. The scene-wind hookup simply forwards to the level's scene wind. Callers in the NPC and object code, like the frozen ground, depend on these names, and any other call sites should get a look.

A test should pin down the frame countdown. An object added for N frames stays visible through N-1 updates and is hidden and removed on the Nth. An object destroyed mid-countdown is removed without errors, and mixed expiries keep the parallel lists aligned. The render-queue helper should reach inactive children, and a set play against a mismatched pool should not throw.